The 3-second quiet-period constant in the UI message aggregation code is named as if it belongs to "newest-only" messages. It is actually used for first-only keys and for short-wait distinct-only keys, and a doc comment exists just to warn readers that the name is wrong. Anyone reading the timer setup is likely to misunderstand which message modes get which wait. The constant's name should say what it is actually for, and its behaviour and value should stay exactly as they are.

Today `MILLISECONDS_WAIT_FOR_MESSAGES_NEWEST_ONLY` is 3000 and is used in two places. The first is the interval of the timer created when a key is added to `_mMessageFirstOnly`. The second is the non-long-wait branch of the interval choice, where `longWait` picks `MILLISECONDS_LONG_WAIT_FOR_MESSAGES` (20000) and otherwise falls back to this constant. The inline comment there already describes it as the 3-second case. The summary comment on the field admits the name is misleading. A comment that corrects a name is the wrong fix, because each usage site still reads as newest-only. So I'm renaming the field to describe its real consumers, first-only and distinct-only, and deleting the comment that is now redundant.

This is a pure rename. The value stays at 3000, and `AGGREGATION_LIMIT`, `MILLISECONDS_WAIT_FOR_MESSAGES` and the long-wait constant are untouched. The field is private readonly, so only this class can reference it. I'll still search the file to make sure both usages are updated and nothing else mentions the old name, for example in comments or logging. No behaviour changes, so no new test is strictly needed. Existing tests that check the 3-second quiet period for first-only and short distinct-only keys should keep passing unchanged.